Three test fixtures each build their own fake "Gazette" scene: StoryTests, SessionTest and GazetteScreenTests. The copies have drifted apart. They disagree on page count, on whether the ingredient table and ingredient text meshes are populated, and on how the hierarchy is laid out. A change to how the gazette is built has to be made in several places, and the copies can quietly disagree. I want one shared description of the Gazette scene that every suite registers. It should still cover the richer setup the story tests depend on.

StoryTests registers an inline delegate. It builds nine pages, one locked article "ART_1_0" on page 1 with a "new" child, a UIGazette with one ingredient text mesh and one title mesh, and twenty "ING" objects in the ingredient table. SessionTest has its own private BuildGazette. That one has eight pages, no article, and empty arrays for ingredients, text and title. GazetteScreenTests has the most complete builder: nine pages, the locked article, the next/previous corners, a UI camera and the zoom screen. But it leaves the ingredient table and the text/title arrays empty. None of the three matches the others.

I'll make GazetteScreenTests.BuildGazette the single source and make it internal so the other fixtures can call it. To cover what the story tests relied on, it needs twenty ingredient objects under the world and one TextMesh each for IngredientsText and IngredientsTitle. Then StoryTests and SessionTest just register that method, and SessionTest's private copy goes away. I'd rather extend the screen-test builder than promote the StoryTests lambda, because the screen builder already wires up the camera, the corners and the zoom screen's CCText. Those parts probably matter once the shared scene gets exercised more deeply.

The hierarchy names change for the story tests: the UI root becomes "UI" rather than "IGazette", and there is no separate "New" prefab object. Anything in the story tests that finds objects by name needs a look. SessionTest now gets nine pages instead of eight, so any session test that counts pages also needs checking. The test that pins this down is the existing suites passing unchanged: the story test still loads the scene through GazetteManager.LoadScene and reaches IsSceneLoaded, and the gazette screen tests still work with a populated ingredient table.